After a successful login, the login form hides itself and opens the playlist window as a modal dialog, closing itself only when that window ends. The playlist should replace the login form as the main window, not sit on top of a hidden login form.

In three places, after login succeeds, the code hides the login form with Visible = false and Hide(), hides pnlLoading, and then calls new frmPlaylist().ShowDialog() followed by this.Close(). ShowDialog blocks, so the hidden login form stays alive underneath the playlist for the whole session. Only when the playlist closes does control return and Close() run. The playlist is a child dialog of an invisible window instead of a top-level window in its own right. That is probably why it behaves oddly with the taskbar, with focus, and with how the app shuts down.

I'll replace each of those pairs with one helper, ShowInPlaceOfLogin, which takes the new frmPlaylist. It hands the playlist over as the real main form, and the app should exit when the playlist closes. This removes the repeated pattern from the three branches. The helper and any change to how Program starts the message loop are in other files and still need a look. A test should check that the application exits when the playlist closes and that the login form does not stay resident behind it.